When a recording is stopped, the captured bytes sometimes miss the tail of the audio. The final buffers, and possibly the completed header, do not appear in RecBytes. Stopping should give the full recording, including everything captured up to the moment of stopping.

Right now Stop copies waveStream into RecBytes as its first step. Only after that does it dispose waveSource and then waveFileWriter. Any data the source delivers while it shuts down is written after the snapshot. The same goes for anything the writer flushes, probably including the header sizes it fixes up on dispose. So the copy holds a truncated or incomplete WAV. The fix is to take the snapshot last, after both disposals. I need to check that disposing waveFileWriter does not also dispose or close waveStream. If it does, ToArray on a closed MemoryStream should still work, but that needs a look. Otherwise I have to keep the stream alive some other way.

I am keeping the doc comment's rule that Stop must follow Start, and updating the wording to say the bytes are taken after disposal. A test should record briefly, stop, and check that the length of RecBytes matches the sizes in the WAV header. It should also check that the last captured buffer is present.